Mandators never see any WBT web players unless the host sets the player configuration in code, so there is nothing for them to choose from. A host should be able to name its player XML file in its appSettings under "WbtWebPlayersFile" and have it picked up, with no players when the setting is missing or empty.

Right now the static `WbtPlayerConfig` property starts as a `WbtWebPlayerEmptyConfigProvider`, so there are no players unless host code assigns something else through the setter. A host that only edits its config file has no way in. I'll give the property an initializer that reads `ConfigurationManager.AppSettings["WbtWebPlayersFile"]`. When that is null or empty it keeps the empty provider. Otherwise it builds a `WbtWebPlayerXmlConfigProvider` from the path. I keep the public setter so hosts and tests can still swap the provider. I leave path resolution and missing-file handling to the XML provider, and probably need to check how it behaves with a relative path or a file that doesn't exist.

The initializer runs with the static initialization of the class. A bad path could therefore surface as a type initialization failure the first time anything on this class is touched, not just when players are asked for. That is worth checking in the provider's constructor. The file needs a `System.Configuration` using, and the project needs a reference to that assembly if it lacks one. A test should pin two things: a missing or empty setting yields the empty provider, and a set value yields the XML provider for that path.